Heroes cannot use their skills in a battle. The HUD's skill slot panel shows nothing the player can click. A skill's checker (table_resource 900) arrives with no target rules, so even a requested skill finds no target. The wanted outcome is a working battle: the HUD shows a slot for each skill of the selected hero, and using one strikes a sensible target. That target is the player's picked enemy, else the hero's current target, else the nearest living foe with a free attack position. It matters because skills are central to combat and the tutorial expects them.

Today `wire_battle` in this prefab-wiring code only registers two stage scenes and patches the boss HUD's tweens. It does nothing for skills. The skill slot panel needs a slot prefab on `mgr_gui` to instantiate per skill, and nothing sets one. The checker prefab for resource 900 probably loads with an empty `_lst_condi`. With no rules, the skill has no way to pick a target. The tests used to build a checker by hand, which is likely why nothing broke there.

I'll wire the slot prefab onto `p_gui._prefab_ui_skill_slot_type2` and fill the checker with three rules. In order they are `_e_manual_target`, `_e_selected_target` and `_e_distance`. Each targets `_e_enemy` with `_b_value` true and `_e_sort_ascending`, so the nearest foe comes first as the fallback. This follows the same pattern as the boss HUD: patch the loaded prefab in place, and skip the work if it is already done. Here the guard is a non-empty `_lst_condi`. That keeps the wiring idempotent across repeated calls, and it won't clobber rules if the prefab later ships its own. I could put the rules in the skill table or in `load_skill`, but the rules belong to the checker resource, and this is where resources get fixed up. I insert before the boss part because that part returns early once wired.

Other pieces have to change too. `create_char` must give each character attack positions, so the distance rule has free positions to test. The battle start must call `load_skill` and open the slot panel. Tests should pin down that a hero's slot skill strikes its chosen target and then waits out its cooldown. They should also confirm that the fallback picks the nearest enemy with a free attack position.